The print-preview scrolling test always scrolls exactly three half-window steps. It never checks where the page's content actually ends, so it may stop before the last printed line or scroll past it. The test should scroll the preview until the page's last ink sits in the middle of the window. The comparison then shows the bottom of the page as well as the top.

Today the test shows the page's top and then adds bar.LargeChange / 2 to bar.Value three times, calling Shown() after each step. Three is an arbitrary count. Whether the final view holds the page's last printed content depends on the page's length and the window's height, and nothing asserts that the page is long enough to need scrolling at all. I want the stopping point tied to the content instead. I find the last row of pageBmp that holds a dark pixel, sampling every third column and treating brightness below 0.4 as ink. I assert that this row lies below printer.ClientSize.Height, so the scroll is meaningful.

The loop then keeps stepping by half a LargeChange until the value reaches the smaller of two limits. One is last minus half the client height, which puts the ink mid-window. The other is bar.Maximum - bar.LargeChange, one below the highest value the user can scroll to. Each step is clamped to that same bound, so the loop cannot overshoot or run forever near the end of the bar. The screen capture afterward stays as before. Separately, an HR test now inserts the prac column, which probably reflects a schema requirement and not this test.